Several colony tests bypass the player-facing path they claim to cover, so real bugs can slip through. The fertilise test calls the command entry point directly instead of using the toolbar and a click on the plant. The build-cancel test invokes the widget's button callback instead of clicking where the camera shows it. The hunger test only runs on a level where the wagon's ground is easy. Nothing checks what happens when an order throws mid-game. The tests should drive input the way a player does, and cover these cases: a stump regrowing after fertilising, a failing upgrade being logged while the game carries on, and high ground under the wagon.

Today PlantThenFertilise builds a PlantLocationRef on the trunk and hands it, with the fertilise_command prefab, to InGame.Instance.StartCommand. It asserts on the returned string "Not enough Sparkles" or on null. That checks the command's own logic but skips the toolbar and the click that aims at the plant, which is the part a player actually uses. The cancel test does the same kind of thing: it finds the CommandWidget and calls button.onClick.Invoke(). That call succeeds even if the button is hidden, covered, or placed off-screen by the main camera.

I want each of these tests to go through the host's input commands. For fertilising, I'll click the toolbar's Fertilise button at (640, 100). Then I'll project trunk.GetMountPoint() through Camera.main.WorldToScreenPoint and click that point. Since the refusal no longer comes back as a return value, I'll read it from the hud_error Text and use Contains rather than Equal, because the HUD may add wording around it. I'm wrapping the two clicks in a local function because they run twice, once without sparkles and once with them. For cancel, "clickon cancel" is the natural replacement, since it clicks the named control where the main camera shows it.

The fertilise test should also cover the stump path. I'll wait up to 2400 frames for the trunk to grow a stem, then call ReplaceWithStump on it, the same way pruning does. The click at the mount point has to land by the junction the stump grows from. After fertilising succeeds, no stump should remain among trunk.children, and a new stem should appear within 600 frames. That replaces the old blind Engine.Frames(10). The existing checks stay: magic goes to 5, light_units reaches light_capacity, the particles are playing, and the command is gone afterwards. One edge case is that the first stem might take a while to grow. A failed RunUntil is a clear failure message, so the generous bound is fine.

For the upgrade test, after the current upgrade finishes, I'll select the house through DetailsSidebar.SelectAndTrack and wait 60 frames so the pane can fade in. Then I'll click Upgrade at (230, 420). The house has no next upgrade, so the order throws. I expect exactly one Debug line starting with "exception: System.InvalidOperationException". After that, I clear Debug.lines so AssertNoErrors doesn't flag that expected line. Then I run 1200 frames, call AssertNoErrors, and check that pop_cap_bonus is still 3. Together these prove the exception is logged once and the game keeps running without doing damage. I still need to confirm the button really sits at that screen position once the pane is fully visible.

For HungryFaerieEats, the seed changes from 5 to 1419354884, picked because the ground under the wagon's landing point is high on that level. That exercises a faerie reaching a raised wagon. I'll update the comment so the reason for the odd seed is recorded.

The fixed screen coordinates tie these tests to the UI layout, so if the toolbar or pane moves, they will break. I accept that, because catching layout and input regressions is the point of these tests. No production code changes for this. If a click lands in the wrong place, the test should fail rather than be quietly patched, since that would be a real bug.